Some shared enums in the settings library now use clearer member names: ImagesSize, ElementType, PropType, DevPrmsType, GroupNodeType and RoleRights. The map extension builders and models still use the old names and need to move over to the new ones. Until they do, the map extensions cannot be built against the updated library.

In this builder, GetDevPrmsGroupInfoArray is called with ImagesSize._16X16, and GetPropTypes is called with ElementType.UNDEFINED as its third argument. These are the old enum member names. With the renamed members, ImagesSize._16X16 becomes ImagesSize.ImageList16x16 and ElementType.UNDEFINED becomes ElementType.Undefined. The arguments mean the same thing; only the names change. I map each old member to its new one directly. I do not cast integers or add alias constants, because aliases would only keep the old names alive. Other places in the extension project make the same kind of rename, for example PropType.String, GroupNodeType.Group and Element, ElementType.Device, RoleRights.OtherSettingsUISave, and DevPrmsType.Final with ImagesSize.Small.

The risk lies in mappings that are not obvious, such as DEVPRMS_STATUS becoming Final, or CAR and ElGuidOnDevices both becoming Device. I should probably check that the new members keep the old underlying values, because settings may be stored as numbers. A build is the first check. After that, a test should confirm that the parameter group list and the property type list for an element come back the same as before.